The CIP direct transport code identifies packet types with bare hex literals such as 0x0d and 0x14, names its packet size limit inconsistently, and casts through throwaway locals. This is hard to read and easy to get wrong. We want the packet handling expressed through named packet types, with behaviour unchanged.

This file's dispatch switch already matches on CIPPacketType.HeartbeatRequest, CrpcConnect and CrpcData. Each case still casts pkt into a one-use local and then calls its handler. Elsewhere the code is less tidy. The client-side dispatch and the packet factory switch on raw numbers (0x02, 0x0d, 0x0E, 0x13, 0x14), the packet constructors set PacketType from literals, and CIPData exposes its size limit as _maxPacket. Casing is mixed too: 0x0E in one place, 0x0e in another. The goal is one vocabulary everywhere, so a reader never has to map hex values back to meanings.

Here I will pass the cast straight to OnCipHeartbeatRequest, OnCipConnect and OnCipData, so that this switch looks like the other dispatcher. Along with this, I will rename _maxPacket to MAX_PACKET alongside PAYLOAD_LENGTH and update SerializeCrpcData to match. Any other reference to _maxPacket still needs a search. The value 65534 and every type value must stay identical. A test should round-trip each packet type through the factory and check its PacketType, and check that data longer than MAX_PACKET is still split into chunks.